Searching the active scene for components of a type always returns every match, including components on game objects that are inactive. Some callers only want live objects, and today they have to filter the results themselves. I want a way to ask the active-scene search to skip components under inactive game objects, while the current default of including everything stays as it is. I would also like these helpers callable directly on the result list.

Right now the public FindSceneObjectsOfType and FindAllSceneObjectsOfType take the result list as a plain argument. They go through the private per-scene FindSceneObjectsOfType, which loops over scene.GetRootGameObjects() and calls GetComponentsInChildren(true, internalResults) on each root. The true is hardcoded, so inactive objects are always collected. I want the private helper to take an includeInactive parameter that defaults to true and pass it on to GetComponentsInChildren. That way every existing caller of the helper keeps its current behaviour without being edited.

On the public side I'll add an overload that takes a [Flags] enum with an IncludeInactive bit, not a bare bool. A bool next to the int internalCount would be easy to misread at the call site, and an enum leaves room for more options later. The catch is the default: with no flags at all, inactive objects are skipped. Calling the old overload is still the way to include everything, so existing behaviour holds. I'll also turn the result list into a `this` parameter on the public methods so they read as extensions. Callers that pass the list positionally should still compile, but that needs a check. A test should set up an active object and an inactive child both carrying the component. It should check that no flags returns one result, that IncludeInactive returns both, and that the old overload returns both.